When a mission's unlock conditions pair one character with a group of several conditions written in brackets, the group does not reliably stay with that character. For example, the characters "2001,2002" with the parameters "(2<20,3<30),(1>1000)" should give the first character "(2<20,3<30)" and the second "(1>1000)". The mission's order list should also come out at three entries. Right now, the commas inside a bracket group can be read as separators between characters, so conditions go to the wrong character or are lost. That breaks unlock checks for such missions.

The mission master row carries two parallel strings. unlock_character_ids is a plain comma list. unlock_parameters is a comma list of bracketed groups, and a group can itself contain commas. My suspicion is that the parser splits both strings the same way, on every comma. If so, a group like "(2<20,3<30)" breaks into two pieces. The pieces then no longer line up one to one with the character ids, and the second character gets a fragment of the first one's group. I still need to read the parsing code that builds MissionData.UnlockChara and MissionOrder to confirm this, and to see where MissionOrder's size comes from.

The fix should split unlock_parameters only on commas that sit outside brackets, so each whole group stays in one piece. Each group would then go to the character at the same index and keep its brackets in RequiredParam. I would rather not change the data format or ask for a different separator, because the master data already uses this form. If MissionOrder is built from the individual conditions, it should still see all three conditions across both groups. Edge cases are a single group with no inner comma, and groups with spaces around them.

The test should load two characters, one stage, one area and one mission with exactly these strings. It should answer the mission list request and then fetch mission 1101. It should check that the RequiredParam values come out as "(2<20,3<30)" then "(1>1000)", in that order, and that MissionOrder has three entries. That pins down both the pairing with characters and the number of conditions.